The private button-rights helper in many View forms, across Inventory, SystemManager and TacticsManager, is spelled "SetButtonVisble". The typo makes the method hard to search for and looks careless. It should be spelled correctly everywhere, in both its declaration and its calls, and comments that mention it should match. Behaviour must not change.

Each form has a private parameterless method, SetButtonVisble, that sets toolbar button Visible flags from CommonLogic.Instance.IsHaveButtonRight. Load calls it, and in some forms lines later in the load code force tsbtnToApproval and tsbtnEdit hidden. Comments next to those lines name the misspelled method. Since each copy is private to its form, the cleanest fix is a plain rename to SetButtonVisible in every form. I will not merge them into a shared helper, because each form checks different right codes and sets different buttons. Call order, button logic and the later overrides all stay as they are.

What else has to change: every declaration, every call site and every comment mentioning the old name, in all the affected forms and not only this one. A project-wide search for "Visble" should come back empty. There is no new behaviour to test. The build has to succeed, because a missed call site would fail to compile, and each form should show the same buttons for the same rights as before.